In the single-phase DLMS event read routine, one local string called `tableName` is used for four different things in turn. It holds the SQL query text, then the converted OBIS string, then the raw meter reply that is checked and passed to `DisplayEventInGrid`. It never holds a table name. Anyone reading or changing the event-reading code is misled by that name. The variable should get a name that fits at least its first and most visible role. This is a readability change only, and what the routine reads, logs and displays must stay exactly as it is.

Right now `tableName` starts empty. It is set to the format string "Select * From Command_DLMS_Event Where EventID='{0}'", filled in with `ModuleEventID`, and passed to `database.GetTable`. After that it is overwritten with the row's "Obis" value and then with `format.OBISToString` of it. That result is joined into `readAllCmd` with ClassID and "0200", and into the range `protocol.MeterCmd` with "0201" and the selector. Last, it takes the result of `protocol.Read()`, which is tested for "" or null and otherwise handed to `DisplayEventInGrid` under case 0. Nothing in the method uses it as a table name, so the name is simply wrong.

I am renaming it to `sql`. That fits the part a reader meets first, and it is the same word the rights lookup elsewhere uses for its query string. I could split it into three locals, one for the query, one for the OBIS text and one for the reply. That would be clearer still, but it is a larger change. The related edits in other files are also plain one-for-one renames (`ini`, `dbt`, `format`, `meterNo`, `cfgFile`), so I am staying in step with them. Splitting the variable can come later.

There are no behavioural edge cases as long as every occurrence changes together. The empty-or-null check and the empty-table branch keep their logic. So do the two command strings, since only the identifier inside the concatenation changes. I need to make sure no other `sql` is already declared in the method scope, or the compiler will complain. The comments next to the code mention the range command "at 149" and the "EventData05" title, and neither refers to the variable. They can stay.

No test should change its outcome. If the command-building code has any coverage, the MeterCmd strings for the all-data and range cases should come out byte-for-byte the same for a known ClassID and OBIS. A failed read should still log "Failure" with `ReturnErrorInfo` and leave the grid alone.